Editor windows that are not meant for trial mode still open when something asks to show them, so the level editor's palette comes up during a trial. They should show the usual "not available in trial" notice instead. Separately, a button hidden while pressed ignores its next real click.

Today the method that shows a window just sets ShouldBeDrawnNextGUIFrame on any non-null window, so nothing stops a trial-restricted window from appearing. Checking at every call site would scatter the rule and let new callers miss it. So I'm putting it at this one point: if the window is flagged IsUnavailableInTrialMode and Game.Instance.IsTrialModeEffective holds, I show the internal popup using the existing TrialNotAvailabledH and TrialNotAvailableB language keys and return without scheduling the draw. I'm keeping the header key spelled as it is. Other places that show windows while bypassing this method probably need a look.

The second issue sits in the floating-controls loop. Controls that are skipped get no OnInput or Render, so a ZenmevelButton hidden mid-press keeps IsMouseDown set and swallows the next press. In that skip branch I clear IsMouseDown. A test should pin down that pressing New in the level editor shows the notice as the popup body, that the game is still in LevelEditor mode, and that the palette never becomes visible.